The flag that ConnectionDot (and ChainBarDot) use to track whether the pointer is over the dot is called as if it tracked the Control key, but no key is involved. This misleads anyone reading the hover, exit and drag logic. The field should be named for what it actually records, with behaviour left exactly as it is.

In ConnectionDot the private bool `_isControlKeyDown` is used only for hover state. OnMouseOver first sets the SpriteRenderer's enabled state from the flag and then sets the flag to true, so the dot shows from the second hover frame on, as the existing comment says. OnMouseExit clears the flag and hides the sprite. OnMouseDrag returns early unless the flag is set. None of this reads any keyboard input, so the name is wrong. It probably survived from an earlier idea where Control gated dragging. I'm renaming it to `_isHovered` and touching nothing else: the one-frame delay and the drag gate stay as they are.

ChainBarDot has the same field used the same way in its over, exit and drag handlers, so it gets the same rename to keep the two classes consistent. The field is private and not serialized, so no scene or prefab data refers to it, and no other code can depend on it. No test is needed beyond checking that both classes compile and that hover-show, exit-hide and drag work as before.